Property grid items are never freed. Each item registers for the shared condition check when it is built, whether from a value, as a copy of another item, or after deserialization, and it is never released. After a grid is built and thrown away, all of its items stay in memory. They also keep receiving every later condition-check broadcast. Over a long session, memory grows and each value change gets slower. Dropped items should become collectable. Live items must still react to each other's changes exactly as they do now.

Today every PropertyGridItemBase constructor adds ConditionCheck to the static ConditionCheckEvent: the value constructor, the copy constructor, and the one that runs after deserialization. Nothing ever takes it off. OnConditionCheck invokes that static delegate, so a change on any item reaches every item ever created. Because the static delegate holds each handler's target, no item can be collected. The comment in the constructor already describes this.

The fix the code suggests is to unsubscribe, but there is no clear point for it. Items carry no disposal and have no owner that reliably tears them down. So I'll replace the static event with a static list of WeakReference to the items. All three construction paths will register through one helper. When OnConditionCheck fires, it takes a lock on the list, removes entries whose targets are gone, and copies the live targets into an array. It then calls ConditionCheck on each one outside the lock. Calling outside the lock matters because ConditionCheck may change values and trigger another broadcast, and a handler might even build new items that register themselves. Between the prune and the copy a target could be collected, so a listener can come back null and is skipped. Dead entries are only cleared when a broadcast happens, which is acceptable. One thing to confirm is that ConditionCheck remains an instance method the static path can call. Nothing outside this class should have touched the private event, but a quick search is worth it.

The existing test already checks that a watched item's DisplayValue change still toggles IsVisible on the dependent item, and it must keep passing. I'll add a case that creates an item with a Condition inside a non-inlined helper and keeps only a weak reference to it. After a forced GC and finalizer wait, that reference should no longer resolve.